In the coin-target check for levels 16 through 19, the local holding the coins earned this level is called `value`. The name says nothing about what it holds, and the same vague name turns up in several other scripts. Give it a name that says it is the coins earned this attempt, so the pass/fail logic and the PrevCoins carry-over read clearly. Behaviour must stay exactly the same.

In levelCheck, for levels 16, 17, 18 and 19, the code takes the current SaveData coins minus LevelCoins and stores the result in `value`. Once every customer is served and none is going back, it logs that figure, marks the level complete if the figure or GameManager.Instance.PrevCoins reaches TargetCoins, and on failure shows AddCustomerBtn and adds the figure to PrevCoins. The comment already calls it "coins earned this level", yet the name `value` is generic, and this name sits in many scripts. I'm renaming it to `earned` so the comparison with TargetCoins and the PrevCoins accumulation read as what they are.

This is only a rename. The conditions, the arithmetic and the log message format all stay as they are. I'm not merging it into PrevCoins or reshaping the level check, because that would be a behaviour change. The same cleanup is going through the other scripts, where counters become `count`, `glassCount` and so on. A test only needs to confirm the outcomes don't change: completion when earned ≥ TargetCoins, and on failure PrevCoins growing by the earned amount.